The indicator setup dialog looks complete but mostly does nothing. Apply, OK, Exit, Defaults and the registration button have no effect. The "defaults for this tab" button and the change-highlighting timer never fire, and the form's starting values are not recorded when it opens. Saving a line style also compares against a style value that does not match the dash styles the charts use, so a plain solid line may not be treated as the default. The dialog should validate and apply changes, close cleanly, restore defaults, highlight edits and ask the host to show the registration form.

Right now frmSetupIndicators declares the ApplyChanges and CloseForm events and has routines like Timer1_Tick and cmdDefaultsVisible_Click, but those two subs have no Handles clause, so nothing ever calls them. Nothing handles Load, Apply, OK, Exit, Defaults or the registration button at all. The form opens, the user edits periods and colours, and every button is dead. The timer that is meant to call HighlightChanged on TabControl1 never ticks into it, so changed fields are never marked.

The fix is to wire the designer controls to handlers with Handles clauses. That matches how this form already declares its events and how the two existing subs are written, so I don't need to switch to AddHandler calls in the constructor. On Load I call CopyToTags(TabControl1) so the starting values become the baseline that HighlightChanged and CopyTagsToText compare against. Apply and OK both go through ChangesApplied first. Only if that passes do they refresh the tags and raise ApplyChanges. OK then sets DialogResult to OK and raises CloseForm so the host decides how to close the window. Exit asks ExitOK before calling ResetPeriods and ExitNoSave. Defaults calls ResetToDefaults. I'm assuming those helpers already exist in the form, and their exact behaviour still needs a look.

For the registration button I only add a ShowRegoForm event and raise it. The host owns the registration form, and this dialog shouldn't know how to build it. That follows the same pattern as ApplyChanges and CloseForm.

The summary on the validation routine says blank or non-positive periods get defaults, so I add a small SetValue helper. It returns Val(Text) when that is above zero and the default otherwise. Blank text, zero and non-numeric text give 0 from Val and negatives give a negative number, so they all fall back to the default. Fractional input is a gap: Val returns a Double and it is implicitly converted to Integer, which probably rounds it. I should check that this is acceptable for periods.

When settings are saved, the style comparison against LineStyle.Normal is wrong. The indicator LineStyle is probably a Drawing2D.DashStyle now, and the new UDI editor offers DashStyle values starting with Solid. So the "delete setting when default" branch should compare against DashStyle.Solid. Otherwise a solid line might get written as an explicit setting, or the comparison might not behave as intended.

Tests should pin down several things:
- Apply with invalid input raises no ApplyChanges.
- OK raises ApplyChanges and then CloseForm, and leaves DialogResult as OK.
- The defaults-for-tab button restores only the selected tab.
- A solid style removes the Style setting while other styles store it.
- SetValue returns the default for "", "0" and "-3", and returns the number for "14".
- The rego button raises ShowRegoForm exactly once.